The file browser dialog misbehaves when it is closed. Pressing Cancel, or confirming Ok in the overwrite prompt, tears the dialog down while ImGui popups are still open or mid-frame. It should close cleanly in both cases, so the editor and its GUI tests stay stable.

Right now the Cancel button calls _close(false) directly and never calls ImGui.CloseCurrentPopup, so the browser popup is never told by ImGui that it is closing. The overwrite prompt's Ok is worse. It calls _close(true) while still inside the nested prompt popup, before that popup's EndPopup and before the outer dialog's EndPopup. Whatever _close does to the dialog state then runs in the middle of the nested Begin/End pairs.

For Cancel, I close the current popup first and then call _close(false). For the overwrite Ok, I keep setting _overwriteAccepted and closing the prompt popup, but I only record a local flag there. After the prompt block has ended, and before the dialog's own EndPopup, I check the flag and call _close(true). A test should confirm that both Cancel and the overwrite Ok close the dialog without an ImGui begin/end mismatch, and that the overwrite path still reports acceptance.